The CSV import code refers to the column-type enumeration under several spellings for the same kinds of column, and the licence-group importer's return signature does not match what it overrides. The build should succeed, and boolean columns in an imported file should be recognised and validated the same way everywhere they are declared, converted and checked.

Across the import classes the text and boolean column kinds appear as TEXT, Text, COCHABLE, Bool and BoolElemList. The line-validation loop in this importer only rejects an unparsable value when a column's Type equals BoolElemList, while StructureGroupeLicence declares its flag columns as COCHABLE. So the boolean check probably never matches the columns it should guard, and names the enum may not define would not compile at all. I am settling on one pair, Texte and Booleen, and using it in the structure declarations, in ColonneCsv's type mapping and formatting, in the "x" normalisation step and in this validation. The alternative of keeping several names as aliases would leave the same confusion in place. I still need to check that the enum itself uses these names and that no other file uses an old spelling.

Separately, the Importer override names the first element of its dictionary's tuple key (EnumLicence Type, bool). I drop that name so the signature matches the base declaration, and callers lose nothing by the change.

A test should import a group file with a non-boolean value in a flag column and expect the range error for that cell, and should confirm that valid values pass.